The preset dropdown in the properties helper does not get a working property selection, because it is built before the selection exists. Separately, reopening the window for the last interacted entity accumulates entities from earlier opens instead of showing only that entity. Both should behave correctly.

In the constructor, `PresetDropdown` is created with `selection` as an argument, but `selection = new PropertiesSelection(categories)` and its `OnSelectionChanged` subscription happen only afterwards. So the dropdown receives whatever `selection` held beforehand, probably null, and never sees the real object. I'll move the construction and handler hookup above the dropdown creation. That is simpler than having the dropdown fetch the selection lazily or adding a setter later. `PropertiesSelection` depends only on `categories`, which already exists at that point, so the earlier creation is fine.

Further down, when `lastInteractedEntity` is non-null, the code appends to `entityListBuffer`, a reused field, without clearing it. Each invocation therefore grows the list with stale entities. Clearing it right before the `Add` keeps it to exactly the one entity. Tests should check that the dropdown holds a non-null selection right after construction, and that opening the window twice passes a buffer of length one.